The device-name, device-type and zone-name request methods pass commands to `SendCommand` as bare numeric casts to `Elements.ECommand` (8, 33 and 10). That makes the code hard to read and easy to get wrong. The methods should use the named command values so their intent is clear.

Right now `UpdateNameDevice`, `GetDeviceType` and `UpdateNameZone` each call `SendCommand` with a magic number cast to `Elements.ECommand`. The payload is the device or zone address followed by the panel address. Nothing tells the reader what 8, 33 or 10 mean. If the enum is ever renumbered, these casts silently point at the wrong command.

I'll replace them with `ECommand.GetDeviceText`, `ECommand.GetDeviceType` and `ECommand.GetZoneText`. Those members probably already exist, since no other file changes with this. I still need to check that each one really has the value 8, 33 or 10, so the bytes sent to the panel stay the same. I also need to confirm that `ECommand` resolves to the same type as `Elements.ECommand` in this namespace. The payloads stay as they are. A test should capture the command byte each method sends and assert it equals the old numeric value.